In one planner training sub-view, reloading the layout stacks a new scroll view on top of the old one. Stale copies pile up inside the container. A reload should swap in a single fresh scroll view, so the screen shows no duplicates and holds no leftover views.

Right now this method builds a local ScrollView every time it runs. It sizes the view's width from the screen width, minus 10 pixels, and adds it to the container `tn`. Nothing keeps a reference to it. The comment says it is deliberately separate from the `scrollView` field, because this layout has no team form and HandleDropDownAnimations never needs it. The trouble is that a second call has no way to find the previous scroll view, so each reload leaves the old one in place and adds another.

The smallest fix is to store the new view in `this.scrollView`. Before creating a new one, if the field is non-null, I remove the old view from `tn` cast as a RelativeLayout. The other option is to clear every child of `tn`, but that would also remove siblings that have nothing to do with this. Since `scrollView` is a shared field, I still need to look at whether other layouts assign it and whether the old view always belongs to `tn`. The comment also needs updating. A test should reload twice and check that `tn` holds exactly one scroll view.